When fetching data from the TV server fails partway, the data provider is never de-initialised. It stays initialised after the error is logged, both in MenuItemSelected and in the other method that queries the server. The provider should be released on every path, success or failure. Separately, loading the model class should not create its own extra instance of the plugin.

Today both data-fetching blocks call dataProvider.DeInit() as the last statement inside the try. Any exception after Init jumps straight to the catch, which logs the message twice, once through mylogger and once through a fresh ILogger lookup. The DeInit call is skipped, so the provider is left initialised. The comments already in the code say so. The fix is to move DeInit into a finally block in both places, so it runs whether the body completes or throws. I prefer this to also calling DeInit inside the catch, because one finally covers every exit path without duplicating the call. One edge case is Init itself throwing: finally would then call DeInit on a provider that never finished initialising. I still need to check that DeInit tolerates that, and that dataProvider is declared before the try so the finally can see it. An exception thrown from DeInit in finally would also escape uncaught, which I should keep in mind.

The static _instance field is currently initialised with new MyTestPlugin() when the type loads. I'll drop that initialiser so no extra instance is built eagerly. I need to look at where _instance is read and assigned elsewhere to make sure it is set before use. A test should force the body to throw after Init and assert that DeInit is still called, for both methods.